The plan editor's 2D drawing script is missing the scene state and edit commands that the rest of the app expects to reach through it. The 3D view, the product editor and the native app's 2D commands have nothing to call for a number of tasks: finding the current plan and selection, selecting or deselecting a room, splitting, deleting, resizing or nudging a wall, renaming or deleting a room, showing wall dimensions, setting the drawing help text, and building a room's floor borders in 3D. Until these exist, those editing features cannot work from either view.

Right now this part of DrawRoomScript ends after its earlier methods and does not hold the members that other code probably already uses. Those members are a scene-wide instance, the 2D and 3D house references, the selection state, and the wall and room commands. CHouse3D and DownloadAndCreateAssect each expose a static instance set in Awake, so I'll follow the same pattern here. I'll add a static drawRoomScript assigned in Awake. Start fills cHouse2D from GlobalObject.houseAnchor and cHouse3D from CHouse3D.cHouse3D, but only when the Inspector leaves them empty.

For the selection I don't want a second copy of state that can drift. The selected 2D product already lives in DrawLineTo2D.current.currentDrawLine2DProductObj, so currentChooseProduct becomes a read-only getter over it and returns null when there is no current drawer. The selected wall is simply the tapped object when it carries the "Wall" tag, so currentChooseWall is also derived from ontapGObj. clearCurChooseWall then only has to null ontapGObj when it is a wall. Room selection sets ShareMethods.currentClickRoomGUID and the floor object, and tells the native app through NativeApp.Call with "fnTapSelectRoom" or "fnUnselectedRoom".

The wall edits all change the plan data and then redraw. The data already uses DeleteStatus, so I mark walls, openings, rooms and points with Enum_DeleteStatus.delete_personSign instead of removing them from their lists. Redraw2D calls cHouse2D.DrawHouse and reloads the dimension labels. Because the redraw recreates the objects, it then looks up the kept wall and the selected floor again by GUID. Otherwise the old references would point at destroyed objects.

SplitWall needs the most care. I put a new point at the midpoint, clone the wall through JSON for the second half, and clear the clone's door, window, hole and YaoXian lists. I move the original's end to the midpoint. Openings with distanceFromStart greater than half move to the new wall, with half subtracted and their wallGUID updated. Wall products switch when their coordinate projects past the middle along the wall. Each room that uses the wall gets the new wall GUID right after the old one. The midpoint goes between the wall's begin and original end in the point list, checked in either order and wrapping with (i + 1) % n. The mid check runs after wall.EndPointGUID has already changed, so it has to compare against second.EndPointGUID.

For the other edits, DeleteSingleRoom marks the room first and only then deletes walls that no live room still lists, so shared walls survive. DeleteUnusedPoints marks every point that no live wall references. SetWallLocation converts mm to plan units through furnitureScale and moves only the end point. OnClickFineTuning moves both points by one unit, so connected walls stretch with them. ReloadWallMarkingLine subtracts the thickness for InteriorWall. The floor-border builder fans triangles from the first vertex, which fits convex areas; concave borders still need a look. It gives each edge strip a thin BoxCollider only when isCreateCollider is set.

Tests should pin several things down. After a split, a door beyond the middle sits on the new wall with its distance reduced, and both rooms list the new wall and the midpoint in order. Deleting one of two rooms keeps their shared wall. Points left without a wall are marked deleted. Setting a length gives the expected endpoint. The interior label is shorter than the centre-line one by the wall thickness. The help text is "点击屏幕开始绘制墙体" on an empty plan and "拖动绘制矩形房间" in rectangle mode. I still need to check that ShareMethods provides the lookup helpers I rely on.